The session's command handler has a "swap" command that trades the items in the active hotbar slot and the left-hand slot by writing both item stacks directly and then forcing a sync. It should no longer be offered, so this shortcut stops being available to anyone using the session.

Today the "swap" case in the Session command switch reads Me.Inventory.ActiveHotbarSlot and LeftHandSlot, exchanges their Itemstack values in a tuple assignment, and then calls Game.Sync(). That edits inventory state straight in memory instead of going through a client action like the one "click" uses with ClientSide.ClickSlot. It also gets no argument checks and prints no feedback. The aim is to stop offering it, so I'll delete the case outright. Rewriting it as a sequence of ClickSlot calls would be a different feature, and nobody is asking for that.

With the case gone, "swap" falls to whatever the switch does for unknown commands. I still need to check that default path and see what it prints. The tuple-named locals r and l go away with the case, and neighbouring cases such as "spawn" stay as they are. Nothing else changes. A test should show that "swap" no longer changes either slot.